The SQL Server data-access classes for fidelity redemption (ResgateFidelidadeAdministradoraDALSqlServer) and several sibling DALs have query methods that are not tied to their DAL interfaces. The interface contracts should actually be satisfied by these methods, so callers can work through the interfaces rather than the concrete SQL Server classes.

Right now `_consultar` and `_consultarResgateFidelidadeAdministradoraParaCancelar` in ResgateFidelidadeAdministradoraDALSqlServer return a DbDataReader, but neither has an `Implements` clause. That means `IResgateFidelidadeAdministradoraDAL` either isn't fulfilled by these methods or the class only compiles because the interface doesn't declare them yet. VB.NET only treats a method as an interface member when it is explicitly bound with `Implements`. I'll add `Implements IResgateFidelidadeAdministradoraDAL._consultar` and `Implements IResgateFidelidadeAdministradoraDAL._consultarResgateFidelidadeAdministradoraParaCancelar`, keeping the signatures and bodies exactly as they are. The same binding goes onto the sibling classes: Acumulo, Boleto, EventoNFe, ContaAReceber, AjusteEDI, Caixa and ConsultaCheque. In VB, explicit `Implements` works even on a Private method. That lets me leave the current accessibility alone rather than making the methods Public.

The part I need to check is that each interface declaration matches the implementation exactly. That includes the optional parameters and their default values, ByRef BDados, and the DbDataReader return type. If anything differs, the build fails. I also need to confirm the classes already declare `Implements` for their interfaces at class level, or add that where it's missing. A compile plus a test that calls these methods through the interface type, rather than the concrete class, should cover it.